In the tests for the updater-based installation product info, there are two construction paths. The `Installed` helper builds the product by calling the constructor directly. A separate `Product` helper, defined lower in the class, does the same job. The argument order of that constructor is easy to get wrong. All test setup should go through one place that states the mapping, so the tests stay consistent and are easier to read.

Right now `Installed` writes `InstallDir` and `DisplayVersion` under `Key` and then calls the `UpdaterBasedInstallationProductInfo` constructor inline. It passes the name, `Key`, the version registry path, "DisplayVersion", the path registry path and "InstallDir" in that order. Further down, between two facts, a private `Product(mainRegPath, pathRegPath, versionRegPath, versionRegValue)` helper already wraps the same constructor. It reorders its parameters into the constructor's version-before-path order and fixes the name to "Product" and the path value to "InstallDir". So the same mapping exists twice, once inline and once in a helper that is hard to find.

I'll move `Product` up next to `Key`, ahead of `Installed`, and have `Installed` call it. The helper takes the path before the version, so I must pass the HKLM-prefixed key as `pathRegPath` and again as `versionRegPath`, then "DisplayVersion". Both are the same string here, which hides a swap, but the resulting constructor call is identical to the current inline one. Keeping the helper's own signature rather than changing it avoids touching the other tests that probably call it. No behavior changes. The existing facts should pass unchanged, and that is the check.